Monsters cannot fight yet. Every method on the Monster component (activating, readying from the pool, taking damage, setting health, health ratio, invulnerability, deactivating) throws NotImplementedException, so no stage, boss, coop fight or skill that targets a monster works. A monster should have a full life: it enters the screen and settles, takes damage, and dies at zero health with a shrink-away animation. It should pay gold only when it belongs to the player's progress, and notify listeners when it is damaged, its health changes, it dies or it is deactivated. The game loop depends on all of this.

Today Monster is only a shape. It exposes public fields for health, state, movement state, gold, level, max health, type and a tongue texture typed as object, plus four events. Every method throws. The movement enum has only Exiting and Stationary, and the State enum lists Alive first, so a freshly added component would count as alive before anyone set it up. I need to make it a working pooled enemy that the game manager, the power-ups and the coop manager can drive.

I start with state ownership. CurrentHealth and CurrentState become properties with private setters, so that only the monster decides when it is alive or dead. Movement state and the pause flag stay settable from outside, because systems like the coop fight pause monsters through MonsterSystem.IsMonsterPaused. I move Inactive to the front of State so the default value is Inactive. I add an Entering movement state. The fields other systems assign stay public but are hidden from the inspector. tongueTexture becomes a string.

The lifecycle follows the object pool. PreEnable readies a monster before it is shown. It sets full health and Alive, puts it in Entering, copies the pause flag from MonsterSystem, and by default makes it invulnerable while the player's crab charges in. Activate clears pause and invulnerability for fights that start directly. When the object is enabled, OnEnable resets its scale, which a previous death shrank to zero. If the monster is alive, it runs a short enter coroutine. When that ends, it becomes Stationary and calls MonsterSystem.TriggerMonsterSettled, but only if it is still alive and still entering. The instant-kill power-up listens to that settle event, so it matters that the event fires exactly once and never for a monster that died or was recycled during the entrance.

Damage is where the edge cases sit. ReceiveDamage ignores the hit if the monster is not Alive, is invulnerable, is paused, or the damage is zero or less. Overkill clamps health at zero rather than going negative. OnDamaged and OnHealthChanged fire before death is handled, so the UI can show the final hit. Die sets Dead first, so re-entrant damage from event handlers is ignored. It then drops gold and raises OnDied. It tweens the scale to zero and deactivates the GameObject only if the state is still Dead when the tween completes. That check guards against a pooled monster being revived by PreEnable mid-tween. GetHealthRatio returns 0 when max health is zero or less, and otherwise clamps the ratio to 0..1. Deactivate returns early when already Inactive, so OnDeactivated fires once.

For gold I treat goldAmount as a switch, not a sum. Zero means the fight sits outside the player's progress, as in coop, and pays nothing. Otherwise the amount comes from FormulaCalculations.CalculateMonsterGoldAmount(level, type), goes to PlayerSystem, and triggers a coin explosion at the monster's position. Trusting the stored number directly is the obvious alternative. But it would let callers compute gold in different ways, and a single formula keeps boosts in one place. Whether every spawner sets goldAmount to something positive for normal monsters still needs a check.

Tests should pin down several things. Damage is ignored while invulnerable, paused or dead. Overkill leaves health at exactly zero and raises OnDied once. No gold is added when goldAmount is 0. The health ratio is 0 with a zero max. A second Deactivate raises no event. The settle notification does not fire if the monster dies during its entrance.